The UI layout checks have no record of what help text players actually see. For each layout request, I want a dump of the help currently shown by the combat HUD, the character panel and the status icons, plus a screenshot when a screen exists. It belongs in the lobby smoke run's output folder, so layout regressions can be checked without a person watching.

The UI helper in this class already draws overlays, and it already has a serializable Request type. What it can't do yet is turn a request into a reply on disk. Reading the help strings as soon as a request arrives would be too early, because the HUD and panels may not have drawn for the current state. So I make the answer a coroutine that yields WaitForEndOfFrame first. By then CombatHud.VisibleHelp, TimedStatusHud.VisibleHelp and the panel's VisibleSkillHelp reflect a drawn frame. The RoomScreen can be missing, for example outside the lobby, so panel help falls back to "" and the lookup can't throw.

The output folder comes lazily from the "-labscavs-lobby-smoke" argument, resolved to a full path, and the role defaults to "ui". Each request gets the next number from the last counter, so ids follow the order the requests are sent. The file name is role-layout-action: the JSON always goes there. The PNG goes beside it only outside batch mode, since a headless run has nothing to capture. The reply also carries the current fixture. A test should pin down the file name and its contents, ids counting up from one, empty panel help when there is no RoomScreen, and no PNG in batch mode.